A few spots in the WCF client wrapper carry needless noise: a double cast when the channel is closed, and temporary locals that are returned or passed straight on. Tidy these so the code reads more plainly, with behaviour left exactly the same.

When the client shuts down, the code casts `com` to `IClientChannel` and then also to `ICommunicationObject` before calling `Close()`. `IClientChannel` already inherits from `ICommunicationObject`, so `Close()` is reachable with the single cast and the outer cast adds nothing. Elsewhere, the `GenerarRMT` path stores the result in `iRes` only to return it, and `AsignaEmpresa` first puts the cast argument in a local, `PParamsRMT`, and then passes it on. Inlining these changes no semantics. The `(object[])pDataIN` cast still throws `InvalidCastException` at the same point and inside the same try, so the comment about a wrong type becoming a COMException still holds.

The edge case to keep is that order of evaluation and exception timing stay as they are, which they do. No other code needs to change. The existing tests around closing the channel, the `GenerarRMT` return value and wrong-type arguments should still pass, and that is what a test should pin down.